Pressing a key bound to an interface in this form crashes with a NullReferenceException when funcButon1 has no button for that interface with non-empty text. The key press should simply do nothing in that case, so users don't hit an unhandled error.

In the key-handling path, after the optional ButonActionIzin permission check, the code looks through funcButon1.Buttonlar for a VelrevexSimpleButton whose InterfaceId matches getAllint.Value.Id and whose Text is not empty. It takes FirstOrDefault, then calls Focus and PerformClick on the result. When nothing matches, h is null, and Focus throws. The comment above the lookup already describes this failure, so it is known behaviour rather than a guess.

The smallest fix is an early return when h is null. That matches how the permission check just above already leaves the handler. I could throw a clearer error or log something, but a key press with no visible button to act on should just be ignored, and the comment should say so. The later cast in the PerformClick call is redundant but harmless, so I'm leaving it as it is. A test should cover two cases. When no button matches, or the only match has empty Text, nothing is clicked and nothing is thrown. When a button does match, it still gets focus and PerformClick as before.